Every popup that wires a button to an action repeats the same null-checked block that hooks the button's onClick. This happens in the base popup's open logic and again in the mission, spell and pre-lose spell popups. The wiring should live in one shared place, so future popups stay short and consistent and behave exactly as they do today.

Right now `IngamePopup.Open<T>` checks `popup.closeButton` for null and, if it exists, calls `EventDelegate.Set` on its `onClick` with `popup.Close`. `MissionPopup`, `SpellPopup` and `PreLoseSpellPopup` each copy that pattern for their own button (`playButton`, `useButton`, `takeButton`), wiring it to `Close`, `Use` or `Take`. The null check matters because a popup may be created as a bare component when `PrefabLibrary.GetPopup<T>` returns nothing, and then its buttons are missing. I'll add a protected static helper on `IngamePopup` that takes a `UIButton` and an `EventDelegate.Callback` and does the null check plus `Set`. Making it static and protected lets the subclasses' static show methods call it the same way they already call `SetText`.

Behaviour has to stay identical. It should still use `Set`, not `Add`, so the button's existing handlers are replaced as before, and a missing button is still silently skipped. All four call sites switch over together. A test should check two things. With a null button, nothing throws. With a real button, the button's `onClick` ends up holding exactly the one given callback.